Several quick reports build LDAP filters whose negations are written like `(!attr=value)`, without the inner parentheses that the filter grammar requires. This affects enabled users, must-change-password, expired and never-expiring accounts, no manager and no logon script. The user membership reports for Domain Admins, Enterprise Admins and the group-based report before them also put stray spaces between and after their sub-filters. Computer, group and contact reports have the same negation problem. Strict LDAP parsers may reject these filters or read them wrongly, so the reports can fail or return the wrong objects. Every report filter should be well-formed.

Each quick report ID in this routine maps to an LDAP filter string in `strLDAPFilterString`. Many of the "not" reports write the negation as `(!userAccountControl:1.2.840.113556.1.4.803:=2)`, `(!accountExpires=0)`, `(!scriptPath=*)` and so on. In the filter grammar, `!` takes a complete parenthesized filter as its operand, so the correct form is `(!(item))`. The current form is not valid by the grammar. Whether a given server or client library accepts it anyway is not something I want these reports to depend on. QUReport019 is odder still: `((!manager=*))` puts an extra bare pair of parentheses around a malformed negation, and that is not a valid filter component either.

The group membership branches have a different problem. They join the `memberof` clause and the `primarygroupid` clause with a space between them, and they end the whole filter with a trailing space. Whitespace between filter components is not part of the grammar. A strict parser can reject it, or read the trailing space as part of the filter. I will remove both spaces so the OR of the two AND clauses is one contiguous expression. The logic stays the same: direct members through `memberof` OR users whose `primarygroupid` matches. This applies to the Domain Admins (QUReport016) and Enterprise Admins (QUReport017) branches and to the group-based branch just before them.

I am fixing the literals in place rather than adding a helper that builds filters or a normalizing step such as trimming. The filters are fixed strings keyed by report ID. A builder would touch every branch and hide the filters behind code, and trimming would only fix the trailing space, not the inner one or the negations. Writing each filter correctly keeps the change small and easy to review next to the existing comments. The comments still describe what each filter means. For example, QUReport007 still excludes both "never" forms of `accountExpires`, and QUReport005 still excludes accounts with the never-expires bit.

On edge cases, QUReport007 and QUReport008 use the extensible-match form `accountExpires:=9223372036854775807`. I will keep that form as it is and only wrap the negated terms. In QUReport007 the concatenated `Today.ToFileTime` value still ends with the closing parentheses, so the count of closing parentheses must still be right after both negations are wrapped. In every edited filter I need to check that the parentheses balance, because an extra or missing `)` here fails quietly until the report runs.

The same malformed negation appears in other report sources, so those should change together for consistency. They are QCAReport002 (enabled computers) and QCAReport016 (unmanaged computers) in the computer reports, QGReport013 and QGReport014 in the group reports, and QCONReport005 in the contact reports. The rest of the project probably deserves a search for `(!` followed by anything other than `(`, in case other filters are built elsewhere.

A test should take every report ID from these functions and run the returned filter through a strict RFC 4515 parser. The filter must parse, have balanced parentheses, and contain no whitespace outside attribute values. Where a test directory is available, each negated report should return the complement of its positive counterpart within the same object class. For example, QUReport001 plus QUReport002 should cover all users, and QUReport018 plus QUReport019 should cover all users once. Unknown IDs should still return an empty string.